The level score counters build their "Highscore: " and "Score: " labels through Boo's runtime helper. This ties plain C# scripts to the Boo runtime library for nothing more than joining a string and an int. The labels should read exactly as they do today, with the Boo runtime no longer needed.

In counterlevel01, the label text is set through RuntimeServices.op_Addition. It joins "Highscore: " with highscore01 and "Score: " with counter01. That call is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation of a string literal and an int does the same job and gives the same text. So I'll switch to the built-in + operator and drop the using line. I don't want to add a formatting helper of my own, because the language already covers this case. The high-score save, the print call and the threshold logic after it stay as they are.

The same pattern sits in the sibling counters, counterlvl1, counterlevel02 to 07, 09, and 21 to 23. They all change alongside this one, so the Boo dependency goes away everywhere. Other scripts probably still need a look for remaining Boo references. A test should check that both labels still render as "Highscore: N" and "Score: N" for a given score.